The code that counts objects tagged Height_Limit uses names such as "zombie" and "grass". Those names do not match what the objects are, and the trigger scripts call their collider argument ParkingArea when it is really the player's collider. This misleads anyone reading the code. The names should describe the actual objects, and behaviour must stay exactly as it is.

In MasterPlayer, the startup code collects every object tagged Height_Limit into ZombieObject. It stores the count in totalZombie and copies it into the public static remainZombie. It then hides each object by disabling its renderer, using a loop variable named grass. None of these objects are zombies or grass. I want to rename them to heightLimitObjects, totalHeightLimits and remainHeightLimits, and name the loop variable heightLimitObject. The tag lookup, the counting and the renderer disabling stay the same. targetZombie and killedZombie describe something else, so I leave them alone.

The private fields are not serialized, so renaming them carries no risk. remainZombie is public static, so any other script that reads or writes it has to be updated in the same step, and I still need to search the project for it. In the Parking_* and ParkingTrigger scripts, I rename the OnTriggerEnter and OnTriggerExit parameter to other, which is Unity's usual name for it. A test should confirm that remainHeightLimits equals the number of Height_Limit objects and that their renderers end up disabled.